The project settings page does not work as a page. Nothing takes the projects and live server services, so the Back and Connect commands are never set up. Picking a proxy mode does not show the matching Socks5 or Relay fields, and typing a new password does not replace the stored hash. The shared ProxyMode values are also being renamed to Disabled, Socks5 and Relay, and this page must use the new names. The page should go back, connect and load projects, and handle proxy and password input the same way the server settings page does.

The view model already holds fields for the projects and live server services, a projects list, a selected project, and an IsProxyValid check that switches on the selected proxy mode. Nothing sets up the services, BackCommand, ConnectCommand, or the ProxyConnectionMode collection. The IsProxySocks5 and IsProxyRelay flags are never updated. IsProxyValid still names ProxyMode.None and ProxyMode.Proxy, but the enum now uses Disabled and Socks5, so it has to move to the new names. Its doc comment has to follow.

I'll add a constructor that takes IProjectsService and ILiveServerService. It throws ArgumentNullException for either, like the server settings page. It creates ProxyConnectionMode as an OptionCollection<ProxyMode>(true). BackCommand sets CanSetProjects to false. ConnectCommand awaits LoadProjects and then sets CanSetProjects to true, and it can only run while IsLoaded is true. For this I'll use WhenValueChanged from DynamicData.Binding and add the System.Reactive using. The server page splits its subscriptions into named methods and drives extra command lists from CanSetProjects. That is more than this page needs, so short lambdas are enough here. I'll still put every subscription through DisposeWith(this) so the page releases them. I could make IsProxySocks5 and IsProxyRelay computed getters, but they would then need their own change notifications. Setting both from one WhenSelectedValueUpdated subscription keeps them consistent.

The password is the subtle part. The subscription uses WhenValueChanged with false, so it skips the starting value and only reacts to later changes by calling UpdateHashedPassword. Loading only keeps the stored hash because LoadModel sets the password placeholder before it assigns the hash. That ordering probably needs a look in LoadModel, and I'll note it in a comment. Connect finishing does not bring the user back: CanSetProjects is only cleared by Back.

Tests should check the following. Null services throw. Selecting Socks5 sets IsProxySocks5 and clears IsProxyRelay, and Relay does the reverse. IsProxyValid is true for Disabled, needs host, username and password for Socks5, and needs a project GUID for Relay. Connect cannot run until the page is loaded. Loading a model keeps the stored hash, while a typed password afterwards replaces it.